When a hand move is started again before the previous one has finished, the earlier periodic main-thread callback keeps running next to the new one. Both then drive the hand from the same stopwatch, which produces duplicate updates. Each new move should retire whatever periodic work the old move started.

Starting a move calls mMoveHandStopwatch.Start() and schedules a closure with StartMainThreadTimer. The closure takes mMoveHandStopwatchLock and returns early if the stopwatch isn't running. The continue-predicate likewise only checks IsRunning. Nothing tells one move's timer apart from another's. If a second move begins while the first is still active, or is restarted before the old timer has seen the stopped state, the stopwatch is running again and both timers carry on.

I'll give each move its own generation marker: a fresh object stored in a field and captured by the closure. Both the tick and the continue-predicate then also require that field to still hold their own token. That way an older timer stops by itself. A counter would also work, but an object reference needs no overflow reasoning and compares cheaply. The tick reads the field under the lock while the start path writes it just after starting the stopwatch. I should probably check whether the start path already holds that lock. A test should start two moves back to back and assert that only one stream of hand updates arrives and the first timer stops.